In the UI test harness, console output that the code under test writes during each step is collected into a StringWriter that is never cleared. Over a long test run it keeps growing and nothing ever reads it. The output should be thrown away instead. Separately, the reason the test data files are copied early during startup should be documented.

Right now the Oberfläche module holds a public Ausgabe StringWriter. Every queued step in Aufträge swaps Console.Out to that writer around Schritt() and then puts the old writer back. The writer is never reset, so everything the forms print piles up in memory for the whole run. Nothing here reads it. Other test files might, so I still need to search the project for uses of Ausgabe before I drop the field. If nothing uses it, TextWriter.Null is the simpler choice. It keeps the test output quiet the same way, needs no shared state, and gives nothing to clear between steps. Clearing the StringWriter after each step would work too, but only makes sense if someone actually wants that text.

While I'm here, I want a comment in Starten() explaining why the xml files are copied into the temporary folder before Frische_Daten runs. The modules that method touches load their file in their type initializer, and Mono may run that initializer as soon as the method is compiled. Copying later could therefore leave those modules reading missing files. A test should show that steps still run with console output silenced, and that Console.Out is restored after each step.